The download progress code and the focus button behaviour have confusing names. A local variable looks like a type, a button variable name says nothing useful, and a collider field clashes with Unity's inherited `collider` member, which produces a compiler warning. I want these cleaned up with no change in behaviour.

In the progress dialog setup, the loaded prefab sits in a local called `StickDownload`. That name matches the prefab and reads like a type, so I'm renaming it to something generic. The `as GameObject` after `GameObject.Instantiate` is probably redundant: the argument is already typed as a GameObject, so the generic overload should return a GameObject, as long as the Unity version we build against has that overload. `button_pressed` describes an event, not an object, so it becomes a plain name. None of this changes what runs. The prefab path, the child lookups and the cancel delegate stay as they are.

In `FocusButtonBehaviour`, the private `collider` field hides the inherited `Component.collider`. I'm renaming it, along with every place it is used when the sphere collider is built. I'll also fix the `update_state` comment so it names the manager's hit field, which I'll check against `FocusData`. To confirm, the build should compile without the hiding warning, and the download dialog should still open, fill its slider, and cancel through its button.